The names of an enemy's child parts ("Sparks", "Flame", "EnemyAudio") are written out three separate times: once where scenes build each enemy, once in the console program's status printout, and once in the tests. If a part is added or renamed in one place, the others silently drift. The list should live in a single place that every user reads.

Right now Program keeps a private static array called Parts. The status report uses it to list which of an enemy's children are active, looking each name up with transform.Find. Scene building loops over its own inline array of the same three names when it creates those children. The tests keep a third copy, Effects. Nothing ties these together. If the copies disagree, the printout could call Find on a child that doesn't exist, and dereferencing .gameObject on the null result would probably throw. The test could also stop checking a part that enemies actually have.

The natural owner is Scenes, because it creates the children, so I'll make the list a public static readonly array there called EnemyParts. The builder loop will iterate it, and Program and the tests will read Scenes.EnemyParts instead of keeping their own arrays. I'll delete Program.Parts entirely rather than alias it. The printed output stays the same because the names and their order are unchanged. The existing test asserting that no enemy part is on after Escape already covers this once it reads the shared list.